On the PHC integration screen, the "test database connection" button does nothing. Users fill in instance, login, password and database but get no word on whether those settings reach the PHC database. The button should try the connection and report success or a prompt to check the connection.

Today the Integration_PHC screen lays out simpleButtonTestDBConnection, but no Click handler is wired to it. PHCDataConnector only stores a connection string and, as its own comment says, never opens a connection. So pressing the button gives no feedback. I'll add a VerifyConnection method to PHCDataConnector that opens a SqlConnection inside a using block. It returns true on success and false on any exception, so a bad instance, bad login or missing database all come back as a plain "no" rather than an unhandled error. The connector's summary comment needs updating, since it will now open a connection.

In the screen, the Click handler builds the string with SqlConnectionStringBuilder from the four text edits, so no string is pieced together by hand. It assigns PhcData and shows the existing "DatabaseConnectionEstablishedSuccessfully" or "CheckTheDatabaseConnection" resource through FormPrincipalBase2.ShowMessage. The designer must also hook up the event. The test should open the PHC screen against the test SQL instance and enter "127.0.0.1,<port>", sa, its password and the catalog taken from the test connection string. After clicking the button, it should assert that the only message shown is the success text.